Several paste and tower panel views hard-code numbers that really belong to the game rules. The paste preview and its cost tally assume the road grid is 2 units. The watchtower panel always draws two archer slots, and its progress bar assumes a 12-second timer. If any of these rules change, ghosts land off-grid, costs count the wrong cells, the slot row shows the wrong count and the bar fills at the wrong rate. The panels should follow the real values. The range-display section header should also describe what that code actually draws.

The paste code in AnnoMode snaps the paste pivot to road cells by dividing by 2f. It then rebuilds each road position by multiplying by 2f. The cost routine repeats the same division to work out which cells it charges for. The watchtower panel loops over exactly 2 slots and compares each index with squad.Count. Its status bar divides b.ProdTimer by 12f, and the comment next to it calls 12 seconds the full length of the watch timer. None of these numbers is linked to the systems that own them, so the UI only agrees with the gameplay by coincidence.

The fix is to read each value from its owner. The road cell size lives with Roads. The archer count and the recruiting time live with Towers, next to Range. Roads.Snap already snaps the pivot onto the road grid, so Roads is the natural home for the cell size. I could instead keep one local constant in AnnoMode, but that would still copy the rule rather than share it. The tower timer is better described as the archer recruiting time, so the comment should say the bar fills over that time. The tower code should then own the constant the bar divides by, and the tower logic should probably use it too. That still needs a check.

The same clean-up touches the scout panel in another file. That panel divides by a literal 20 seconds, and its tooltip quotes the same number. Both should read one scout training time. Scout orders currently pass raw 0 and 1 and should pass named states instead. A few unclear short locals elsewhere get descriptive names, and a stray comment is dropped. In this file I also correct the section header above RangeOf. It claims to cover plots, watchtowers and facilities, but RangeOf only scales Plugin.WorkRadius, with a larger radius for Job.Jagd. The header should call it a work-radius ring for gathering workplaces.

There are some edge cases to keep in mind. The cell size must stay a float equal to the current 2 so the pivot rounding and ghost positions do not shift. Both uses in the preview and the one in the cost routine have to change together. If they drift apart, the charged cells would no longer match the drawn ghosts. The recruit time must be positive, or the bar division breaks. The archer count should be an int so the slot loop and the `i < squad.Count` test behave as before. The slot rects step by 60 pixels per index, so a larger count would widen the row, which is worth a glance at layout.

I also need to check the code outside this file. Towers and Roads must expose these values, and their internal logic should read them rather than keep their own literals. Otherwise the UI would follow one number and the simulation another. Any other spots that divide by 2 for road cells are probably worth a search.

A test should confirm that, with a cell size of 2, pasting at a pivot like x = 7.2 still places ghosts on the cell centred at 8. It should also check that the cost cells match the ghost cells exactly. The tower panel should draw as many slots as the archer count. Its bar should read 1 when the timer reaches the recruit time. The scout bar should likewise reach 1 at the training time that the tooltip quotes.